The download item selection page no longer matches the job status names. The status values for download jobs are now InProgress and Succeeded, not Running and Completed. The row's spinner and its completed indicator still compare against the old names, so the page does not build or show the right state. The spinner should turn while a job is in progress, and the completed layout should appear when a job has succeeded.

In this page's row template, the ActivityIndicator binds IsRunning to IDownloadJob.Status through the EnumEqualityConverter, with JobStatus.Running as the parameter. The completedLayout binds IsVisible the same way against JobStatus.Completed. The JobStatus enum now uses InProgress and Succeeded, probably because of a rename in another file, so these parameters refer to members that no longer exist. The fix is to swap in the new member names as the converter parameters. That way the bindings still go through the shared converter, and the page does not grow status logic of its own. I also need to update the comments next to them. One says the spinner runs only for Running. Another says the retry button stays hidden for Running and Completed; that one should say InProgress and Succeeded.

The retry button's MultiBinding, which ORs the Failed and Cancelled checks, is not affected, assuming those two names are unchanged. That still needs a quick check against the enum. I should also search the project for any other uses of the old names, in XAML or view models, and confirm the converter compares enum values and not strings. A test should pin down three cases: the spinner is running only for InProgress, the completed layout is visible only for Succeeded, and the retry button is visible only for Failed or Cancelled.